In the FO5xx view model, the backing field behind the SelectedOil property is still named for "oil parameter". The mismatch makes the code harder to read and search. The field should carry the same name as the property it backs, with no change in behavior.

Right now the SelectedOil property reads and writes a private field called _SelectedOilParameter. The field is initialised to a new Oil, and the property raises a change notification for "SelectedOil". The field name probably dates from when the selection was thought of as an oil parameter. The rest of the class does use that wording, for example the "oil parameter" comments and _SetOilParameterCommand. But the property and the _Oils collection it selects from talk about Oil, so the odd field name is misleading.

I'm renaming the field to _SelectedOil and updating its declaration plus the getter and setter. The initialiser and the RaisePropertyChanged("SelectedOil") call stay as they are, and I'm not renaming the command or the comments. The field is private, so bindings and other classes don't see it. I only need to check that nothing else in this class still refers to the old name, and the build will catch that. A test would only need to confirm that setting SelectedOil still stores the value and raises "SelectedOil".